The configuration data access class for the appointment system has no way to read the blacklist no-booking time periods, and no way to store or read the appointment notice shown to patients. Both live in the ARS_CONFIG table, so callers cannot show or edit them. The class should expose all three.

Today this configuration class can read one value by config name and node name through GetConfigValueForValue, which returns an empty string when no row exists. It can also get the current time. Nothing returns a whole config group, and nothing writes. The blacklist limit is a group: several NODE_NAME rows under CONFIG_NAME 'BlackListLimit'. So I'll add a method that returns a DataSet of NODE_NAME and CONFIG_VALUE, ordered by NODE_NAME so the periods come back in a stable order. That also needs System.Data imported.

The appointment notice fits as a single row, CONFIG_NAME 'AppointmentMessage' with node 'Message'. The getter reuses GetConfigValueForValue, so a missing row gives "". The save method has to work both when the row is absent and when it exists. A SELECT-then-branch would take two round trips, so I'd rather use INSERT with ON DUPLICATE KEY UPDATE. That depends on a unique key over CONFIG_NAME and NODE_NAME, which I still need to confirm on the table. Tests should check that the first save inserts, that a second save overwrites without making a duplicate, that the getter returns "" before any save, and that blacklist rows come back sorted.